Player and activity data that the game holds in statics survives from one test run to the next. A later run can then see a previous player's nickname or activity state. Each run should start with fresh player and activity data, the same as the window manager, requests, connections and timers already do.

Shutdown in the test fixture already resets the statics the game keeps. It clears DataAccess, disposes all connects through ConnectManager's factory and disposes TimerManager. Then it destroys the Main object and runs one EngineLoop.Frame. PlayerModel.Inst and ActivityModel.Inst are singletons that are never reset, so their data leaks across runs. This matters now that the new-player test asserts PlayerModel.Inst.Nickname is "Commander" after the role is created. A stale nickname from an earlier login could make that pass or fail for the wrong reason.

I'll call Dispose on both models next to the other static resets, before Main is destroyed. That matches the existing pattern and keeps destruction last. I still need to check what Dispose does in each model. In particular, Inst must hand back a fresh, usable instance afterwards, and Dispose should not touch objects that are torn down later. A test should log in as different players across runs and confirm the nickname reflects only the current run. The doc comment should also list player data.